The "ud_2_02" unit, a power plant building, has no prefab yet, so it cannot be deployed. It should give its player energy steadily from the moment it lands, and stop once its lifetime runs out. Players rely on it as an energy source.

The table that maps unit ids to prefab builders covers shield, warden and the energy surge, but it has no entry for "ud_2_02". The power plant therefore has no prefab. The surge builder is not the right template. It adds deploy-time handling, stat mods on deploy and health loss, and the energy it gives is a one-off amount. The power plant instead keeps producing energy for as long as it lives. So I am adding a small builder of its own. It makes a Building entity through EntityPrefab with size 1.2, adds EntityControlBehaviour_CreateEnergy for the steady income, adds EntityViewBehaviour_EnergyCosts so the energy shows on screen, and is registered under "ud_2_02".

To test it, the player's energy and regeneration must be zeroed first, so that only the plant's output is counted. I am pulling the zeroing from the surge test into a shared NoEnergy helper. The test then checks two things. After 60 frames the player should have about 4 points. After a further 240 frames, with the plant's life probably over, energy should stop rising.